When the bulk insert of a queued batch hits a SQL Server error other than a duplicate key, the error is swallowed and the transaction is committed anyway. The caller thinks the batch succeeded when it may be partly written or not written at all. The bulk copy object is also never released after a run. Separately, queues for several row types can be flushed from different threads at once, and the shared per-type property cache they all read is not safe under that. Any SQL failure should roll the batch back and reach the caller, and concurrent flushes should work reliably.

Right now `SubmitInserts` opens a connection, begins a transaction, builds a `DataTable` from the rows and pushes it through a `SqlBulkCopy`. The `SqlException` handler treats error numbers 2627 and 2601 as duplicate-key failures: it logs them and lets the exception reach the caller with the batch rolled back. Every other SQL error falls into the `else` branch, which calls `trans.Commit()`, clears the row source and returns normally. So a check-constraint failure or any other server error is committed over and then silently dropped. The batch is probably lost, and nothing upstream ever learns about it.

The fix is to treat every non-duplicate SQL error the way the duplicate path already treats its batch. I drop the commit, clear the rows and rethrow with a bare `throw;` so the stack trace survives. Because nothing commits, disposing `trans` at the end of its `using` rolls the batch back. The sibling `catch (Exception)` on the same `try` does not catch an exception rethrown from the `SqlException` handler, so the error goes straight out through `finally`. The `rowsource.Clear()` in that branch is redundant with the one in `finally`, but it is harmless. The queue's `SubmitSqlQueue` already clears itself and rethrows on failure, which fits. Its callers will now see exceptions they never saw before, so they probably need a look.

The `SqlBulkCopy` is created partway through the `try` and is never closed. Wrapping it in a `using` would mean restructuring the whole block. Instead I declare it as null before the `try`, assign it where it is built, and call `Close()` in the existing `finally` next to `dt.Dispose()`. The null check matters: if the table-name extraction or anything else before construction throws, there is nothing to close.

The other problem is `_tmpProps`, a static `Dictionary<Type, PropertyDescriptorCollection>`. Both `ToDataTable` and `AddToDataRow` create it lazily with an unguarded null check and then do `ContainsKey` and `Add` on it. Two queues of different row types flushing on different threads can race on the lazy creation, or write into the dictionary concurrently. That is undefined for `Dictionary` and can corrupt it or throw on a duplicate `Add`. I could switch to a `ConcurrentDictionary` initialised statically. However, the existing shape, with a lazy null check followed by a lookup, maps directly onto one private static lock object around that whole section. It keeps the code recognisable and the lock is cheap: `TypeDescriptor.GetProperties` runs under it only once per type. Only the cache access goes inside the lock, and the table and row building stay outside.

Other places move with this. The queue class gains a `SyncRoot` lock around `Add` and `SubmitSqlQueue`, so a snapshot and its `Clear` cannot interleave with new rows. The item lookup query now trims `varenr` before grouping, so padded and unpadded numbers collapse into one row. Neither of these touches this file's logic, but they come from the same concern about correctness under load.

A test should force a non-duplicate SQL error during the bulk copy and assert three things: the exception reaches the caller, no rows from that batch are stored, and the caller's list is empty afterwards. A check-constraint violation is a likely candidate, since `CheckConstraints` is set. It should also cover a failure before the bulk copy exists, to pin down the null guard in `finally`. Finally, it should call `ToDataTable` and `AddToDataRow` from several threads with distinct row types on a cold cache, and confirm that no exception occurs and the column sets are correct.